When a project data file has a blank line among its entries, opening it shows the error message but then leaves a hole in the loaded entries. The rest of the file's settings should still load and be usable after the message is dismissed.

The loader walks over Entry by index and builds each CProjectEntry from lines[i + 1]. When that line trims to empty, it only shows a MessageBox naming the file and the line before it, and Entry[i] stays null. The comment already warns that later code has to cope with null slots, and SetOpModeIndex runs right after the loop. Code that reads Entry probably doesn't all check for null, so a single blank line can break the whole load even though every other entry parsed fine. I could add null checks wherever Entry is read, but that spreads the problem across the project. Compacting the array once, just after the loop, keeps the fix in one place.

Array.FindAll with a non-null predicate keeps the order of the surviving entries and shrinks Entry to its real count. It happens before SetOpModeIndex, so that call sees no holes. The comment needs updating to say the slot is dropped. A test should write a file, insert a whitespace-only line among the entries, open it, accept the message, and check that an edited value such as C1.02 still loads and that FileName is set.